The cave tentacle monster's update code carries explicit float casts on integer values where C# already converts them implicitly: the estimated server time feeding the idle clip, the numerator of the charge-progress ratio, and the per-light index in the tentacle-light flicker. The casts are noise that makes the arithmetic harder to read. The same tidy-up is under way in the ship, cloaking-screen and mega-turret code. I want these redundant casts gone, with the monster's idle pose, charge light and tentacle lights behaving exactly as they do now.

Three expressions in the monster's update use (float) where it adds nothing. The idle clip time multiplies GetEstimatedServerMs() by 0.001f and by num2. The charge progress divides FireTimeMs minus the estimated server time by (float)TotalChargeTimeMs and clamps the result with Clamp01. The light flicker adds num5, a counter that is probably an int, to Time.time * 2f. In each case a float operand sits in the same binary operation, so the integer side is converted to float anyway. An explicit cast and the implicit one give the same value, so dropping the cast changes only the text.

The one place that needs care is the charge ratio. The numerator's cast goes, but the cast on the denominator has to stay. Without it, both sides are probably integers, the division becomes integer division, and with TotalChargeTimeMs at 0 it throws a DivideByZeroException. With the denominator kept as float the division stays in floating point. The numerator's subtraction already ran in integer arithmetic before the old cast was applied, so its value is unchanged. TotalChargeTimeMs is still 0 here, so the ratio is still infinity or NaN, which Clamp01 handles, and I leave that alone. Large server-time values lose float precision exactly as they did before.

This fits the wider pass over PLShipInfoBase, PLShipInfo and PLMegaTurret, which removes the same kind of redundant cast. A check should confirm that the idle clip time, the charge-light intensity and the tentacle-light targets come out identical for the same server time and frame. Above all it should confirm that the charge ratio is still a fractional value and not an integer quotient.